Tool and dialog windows created before the main window is on screen crash with an InvalidOperationException. They try to take the application's main window as their owner, and WPF refuses an owner that has never been shown. These windows should still open centred on the main window when it is visible. They should simply not fail when it isn't.

The constructor sets Owner to Application.Current.MainWindow whenever there is a current application and its main window is not this window. It never checks whether that main window has been shown. WPF throws when you assign an owner that has not been shown yet. Any of these windows built during the main window's own constructor, or before Show, therefore blows up. I'll read MainWindow into a local, null-check it, and only assign it when it is not this window and IsVisible is true. Otherwise the window stays unowned and CenterOwner has nothing to centre on, which is acceptable.

The same owner-assignment pattern appears in the input dialog, so it gets the identical guard. In OblaTo, RegisterWindows moves from the constructor to a one-shot Loaded handler so tool windows still get an owner. A test should construct this window with a hidden main window and expect no exception and a null Owner. With a visible main window, Owner should be that main window.